Two problems show up in the main window. First, pasting from the clipboard does nothing when another program has copied paths. Under Mono the clipboard can claim to hold a file drop list that then reads as empty, so the text lines are never looked at. Lines given as file:// URIs are also ignored. Second, the tags tree shows picture readings on every Windows Media descriptor, not just on WM/Picture. Both should work as expected.

Right now tbClipboard checks Clipboard.ContainsFileDropList, and if that is true it loops over GetFileDropList and never reaches the text branch. When another program owns the clipboard under Mono, ContainsFileDropList can be true while GetFileDropList comes back as Nothing, so the paste is lost or the loop fails. I'll read the drop list into a variable first and use it only when it is not Nothing and has at least one entry. Otherwise I fall through to the text branch. In the text branch each line is trimmed of spaces and quotes and kept only if File.Exists or Directory.Exists. A line that starts with "file:" and parses as an absolute Uri gets swapped for its LocalPath before that check, which turns percent-escapes like %20 back into spaces. Lines that name nothing on disk are still dropped.

In the property dump, every readable property without index parameters is added to the tree. An ASFGenericDescriptor has GetWMPictureRaw and GetPicInfo, so ordinary text descriptors get picture nodes too. I'll skip those two properties unless the descriptor's Name is "WM/Picture". I'm doing this in the tree builder instead of the descriptor class so the descriptor's own behaviour stays the same.

For tests, I'll pull the tagged WMA builder out of WmaSummaryAndTag into a shared function in AsfTests so it can be reused. One test checks that the first text descriptor shows no GetWMPictureRaw, the second shows no GetPicInfo, and the WM/Picture one shows both. A paste test has xclip hold a plain path, a file URI whose name has a space, and a missing file, and expects only the two existing files in lstFiles, in that order.